In the parsing code, the local variable that holds how many bytes to cut for BSInfoBit is named `allBlockParity`, but it holds a byte length, not a parity. The name misleads readers of this parsing code. It should be renamed to say what it holds, with parsing behaviour left unchanged.

The code adds BlockCount and BlockSkipCount into allBlockNum. It then takes ceil(allBlockNum / 8.0) as the number of bytes. That count is used as the length argument to Substring, which starts one character after the twelfth tab match. Nothing about this value is a parity. It is the length of the BSInfoBit field, one byte per 8 blocks rounded up. So I am renaming it bsInfoBitLength, which matches the bsInfoBitContents variable next to it. This fits the cleanup going on in the sibling models, where IsUnuseData becomes IsCR and rows get plain names.

This is a pure rename. The arithmetic, the substring offset and the ISO-8859-1 encoding (code page 28591) all stay the same. No other code refers to a local, so nothing else has to change. A test only needs to confirm behaviour is unchanged, for example that 10 blocks plus 3 skipped still yields a 2-byte BSInfoBit, even when those bytes contain a tab.